The data-access library the desktop app depends on now lives under the namespace jalvoTec instead of mirevikDataAccess, so the app no longer builds against it. The change-password screen and every other place that calls into the library need to point at the new namespace, and password changes must keep working exactly as they do today.

In the ChangePassword control, the save path builds an EMDataContext from Functions.ADONet and the current UserID. It then verifies the current password through AuthenticationService.Authenticate, passing the logged-in user's name, the connection string from Globals and the DesktopQuickbooks client. Only after that does it call EMUserService.ChangePassword. All of these are written fully qualified under mirevikDataAccess, which no longer resolves. I'll requalify each of them under jalvoTec and leave the call order alone, so a failed verification still throws before ChangePassword is reached.

I could add a using directive, but other files in this control's code already have their own Functions and em7User aliases. Keeping the names fully qualified avoids new ambiguity. The same rename has to go through the other forms: their using lines, the CheckRight calls and the EMDataContext fields. Each alias also needs a check to confirm it still points at the type it meant before. A test should show that a wrong current password leaves the stored password unchanged and that a correct one updates it.